The test site currently starts with its own separate seed data in place of the site's normal seed data. That means the tests never check the data the site really ships with, and the two sets must be kept in step by hand. The tests should run on the site's own seed data plus a small set of rows that only the tests need.

Today SiteFixture finds the directory holding start.sh and runs it once on its own port, Port, which comes from TEST_PORT with a default of 8097. It sets WELRIRIX_SEED to a "seed" path under the test output directory, and the summary calls that the tests' seed data. I take this to mean the site probably loads that in place of its normal seed. My plan is to point WELRIRIX_SEED at a single seed.txt beside the test binaries, and to have the site treat it as extra rows added on top of its own seed data rather than a replacement. Keeping the same environment variable means start.sh needs no new argument. Only its meaning changes, so the site's seed loading has to change to match. The test project also has to copy seed.txt to the output directory, and the old seed data for the tests can probably go.

I still need to look at a few edge cases. First, what happens when a test row uses a key that already exists in the site seed. Second, how an empty or missing seed.txt is handled. The site's own seed must load either way. A test should pin down two things. A record from the site's seed data is served. A row that appears only in seed.txt is served alongside it.